When the current-year credit plus the H06520 figure exceed the cap, the computed room left for carry-over (H06090_T_1_1_12) comes out negative. A negative remaining room makes no sense and can distort the carry-over amounts worked out from it. It should bottom out at zero.

Inside the branch taken when H06090_T_1_1_13 is non-zero, H06090_T_1_1_12 is set to the cap (H06090_T_1_1_4) minus the current-year credit (H06090_T_1_1_16) minus H06520_T_1_1_6. Nothing stops that result from going below zero. The existing comment admits this and says the Math.Min further down is not floored. A negative room would then pass through that Min as the smaller value and likely produce a negative carry-over.

I'll clamp the value at the point where it is computed, using Utility.NegativeToZero, and reword the comment to match. I prefer this over flooring the later Math.Min because H06090_T_1_1_12 is itself a stored field and may be read elsewhere, so it should never hold a negative value. The else branch stays as it is. A test should cover three cases: credit plus H06520 above the cap gives 0, exactly equal to the cap gives 0, and below the cap gives the plain difference.